When a finished game is posted to the stats server, the end state it records can be wrong, especially outside patrol mode. Also, if the post fails, the game can keep a game ID from before. The server should get one correct end state, and a failed post should leave no game ID.

The post URL already appends end_state once with the right choice: Patrol.Instance.m_endState in patrol mode, otherwise GameSettings.Instance.m_endState. The very next line appends end_state again, always from Patrol.Instance. The query then carries two values for one key. Depending on how the server parses it, the later one probably wins, which gives non-patrol games the patrol value. Outside patrol mode Patrol.Instance may not even exist. The fix is to drop the duplicate and keep the conditional one. Rewriting the second line would leave two sources of truth.

In the error branch, m_gameID is left as it was, so it may still hold an ID from an earlier successful post. Setting it to 0 there makes "no game recorded" explicit.

A test should post a patrol game through the fake server and assert that the recorded end_state equals Patrol.Instance.m_endState as an int string.